Registering several devices with the WOW service reports success even when an earlier device fails, provided the last one succeeds. The caller should get the first failure's error code. Separately, browsing folders through the tree listing breaks on folder names containing spaces, ampersands or other special characters. Those paths need to reach the server intact.

The device registration method loops over info.DeviceList and sends a PUT for each device, reassigning resp every time. At the end it returns resp.ErrorCode, which is only the last request's outcome. A failure on an earlier device is overwritten, even though the loop already inspects it and may read the HttpResponseMessage on an HTTP client error. I'll keep the first failing CGIResult in a separate variable and return its code when there is one, otherwise resp. The loop itself stays unchanged: it still tries every device instead of stopping at the first error. If the list is empty, the method still returns the initial CGIResult's code, as it does today. A test should cover a first device failing and a last one succeeding, and expect the failure code. A second case with two different failures should expect the first one's code.

GetTreeList builds the query string by putting node straight into "&path={0}". Any '&', '#', '+', space or non-ASCII character in a folder name corrupts the query or splits it. Escaping node with Uri.EscapeDataString fixes this. The other branch of the if/else that builds Param still needs a look. I should also check that the server decodes the path and that callers don't already pre-encode node, because that would double-encode it. A test should list a folder named with '&' and a space.